In the withholding (retención) section of the payment form, when the cashier picks a different taxpayer from the client chooser, the RUC box fills in but the name box is left empty. The chosen taxpayer's name should appear next to their RUC, as it does for the cheque fields, so the withholding is recorded with the right name.

In each place where a client row comes back, the code writes txtNomRet first and txtRucRet second. A comment in that code notes that setting the RUC also clears the name through TextChanged. So when the new RUC differs from what is already in the box, the TextChanged handler fires and wipes the name that was just written. When the RUC does not change, the event probably does not fire, which is likely why this goes unnoticed in the usual flow. It shows up when the chooser returns another taxpayer, for example a company with two addresses that opens the chooser, where the cashier then picks someone else. The cheque pair is already set RUC first, then name, and works.

I will not touch the clearing in TextChanged, because it is probably wanted when the cashier types a new RUC by hand. A suppression flag would also add state for a plain ordering problem. The simplest fix is to set txtRucRet before txtNomRet, so the clear happens first and the name is written afterward. The same pattern repeats in three branches here and in three more in another file, so all of them need the same swap. A test should open the chooser from txtRucRet, pick a different RUC, and check that txtRucRet and txtNomRet both hold that taxpayer's values.